The interface settings struct misspells "baud rate" as "Buadrate" in its public field and uses an unclear constructor parameter name. Anyone configuring or reading the CAN interface sees the typo. We want correct, consistent spelling so the code is easier to read and search.

CurrentIface_St_t carries four values: the interface driver, port name, baud rate and CAN id. The baud-rate field is public and spelled IfaceBuadrate, and the constructor takes _Ifacebuad. A search for "baud" never finds either one, and the naming doesn't match the other fields. I'm renaming the field to IfaceBaudrate and the parameter to _IfaceBaudrate. The constructor logic and the parameter order stay the same, so positional callers behave exactly as before.

The field is public, so every reader of IfaceBuadrate elsewhere has to be updated too. I still need to find those uses across the project. Anything that serializes this struct by member name, such as saved settings, would probably see a different key and needs checking. This belongs with the other spelling cleanups: the I15765 enum names, OnDeviceNotifyEvent and LicenseManager. No behavior changes, so a successful build is the main check. A small test that the constructed struct returns the given baud rate would lock the rename in place.